Two problems in the question-and-answer game. First, the score display is wrong: only the last digit sprite ever changes and the value is capped at 9, so a correct answer worth 600 points never shows as 600, for the player or for Ali. The four digits should show the real score, so one correct answer reads 0600. Second, when the player takes the payback try after Ali's wrong answer and also answers wrong, the clock keeps running. If it runs out before the turn ends, the player is treated as timed out and can lose a life for a question that was already answered.

Today UpdateScoreSequences clamps the score to 9 and sets only the last entry of the digit array. With pointsToGive at 600, every nonzero score collapses to a single capped digit, and the other three sprites are never touched. The fix is to write the score one decimal digit per sprite, working from the units sprite at the end back toward the first and dividing by ten each step. This makes 600 read 0600 and zero read 0000. A score above 9999 would wrap to its low four digits, which I accept because the array length sets the display width. The existing scene tests check a single sprite, playerScore1 or aliScore1. They need to read all four digits in order, so I'll add a small helper that joins the current child names of side+0 through side+3. The player-correct, rival-correct and rival-wrong assertions then compare against "0600" or "0000".

For the clock, the wrong-answer branch goes to EndTurn through an Invoke delay of one second when no payback follows. The clockArrow tween is not killed on that path, so it keeps rotating during the delay. If the player answers late in the payback window, the tween can finish and report the timeout before EndTurn runs. I'll call clockArrow.DOKill() right at that point. Ali's good click is the same kind of turn-ending moment, so it gets a DOKill too. I'd rather stop the tween where the answer settles the turn than rely on StartRound killing it later, because by then the timeout may already have fired. StartRound currently kills the tween before resetting the rotation, and I plan to drop that. I still need to check that every path into StartRound arrives with the tween already stopped. Otherwise a leftover tween would fight the new spin.

The test has to hit the narrow window. It seeds Random with the same Seed as the neighbouring test and waits 21 seconds, at which point Ali has answered badly. Then it reads the clock arrow's z angle, scales it by /360*8 to get the remaining time, and runs the engine to 0.3 seconds before expiry. It clicks a wrong answer, (Right()+1)%3, and waits 2.5 seconds, which is long enough to cover both the old expiry and the one-second EndTurn.

The assertions are: "BAD CLICK" seen twice, covering Ali's miss and the player's; "RAN OUT OF TIME" never logged; currentQuestionIndex advanced to its third value; life1 still active; and no errors. Other parts of the project are also being tightened at the same time. SwapPuzzle drops stale selections at send, and the Interface tests guard against double triggers. None of that affects this file.